On levels 6 and 7, finishing the well construction fires the level-complete sequence many times. It fires once when the threshold part count is reached, again for every part placed after that, and once more when the last part goes in. Parts placed after the threshold also never show up. Completion should fire exactly once per level, and placement should stay visible to the end.

ConstructionMagic checks n >= 176 on level 6 and n >= 159 on level 7. Every call past the threshold therefore starts another WaitForComplete coroutine and disables placingPrefab again. When n reaches total, the end-of-build branch starts WaitForComplete unconditionally, which adds yet another completion. There is a second effect. Once placingPrefab is inactive, Instantiate(placingPrefab, ...) produces inactive clones, so every part placed after the threshold stays hidden, even though the comment says placement continues afterwards. On the other levels only the n >= total branch completes, so they should be fine.

I'll change the threshold checks to equality so they run once. In the n >= total branch I'll start WaitForComplete only if placingPrefab is still active. An inactive prefab at that point means levels 6 or 7 already triggered completion, so I can reuse it as the "already done" marker instead of adding a separate bool. I'll also call SetActive(true) on each clone right after instantiating it, so placement works whatever state the prefab is in. One edge case still needs a look: a level where total is not above the threshold. There the equality check might never fire, and completion would fall to the end branch, which is still correct. A test should count WaitForComplete starts per level (exactly one) and check that clones placed after 176 or 159 are active.